The DB2 provider's main ADO.NET classes cannot be used from application code. The connection, command, transaction and bulk loader are internal, and their names do not match the names the designers, documentation and method names already use (Db2Connection and Db2Command instead of DB2Connection and DB2Command, DB2BulkLoader instead of DB2Loader). I want to write `new DB2Connection(...)`, `DB2Command`, `DB2Transaction`, `DB2Loader` and `DB2ConnectionStringBuilder` in the Devart.Data.DB2 namespace, the same way as the other Devart providers. Their behaviour must not change.

Today the connection class is declared `internal partial class Db2Connection`. Its command is `Db2Command`, its transaction is `Db2Transaction`, and its string builder is `DB2ConnectionStringBuilder2`. The attributes on the class already point at `DB2ConnectionDesigner`. The loader's XML doc includes use keys such as `DB2Loader_Ctor_String_DB2Connection`. Methods such as `CreateDB2Command`, `BeginDB2Transaction` and `BeginDB2TransactionLevel` already use the upper-case DB2 spelling. The type names are the only part out of step, and because the types are internal, no consumer can reach them.

The fix is a rename plus a visibility change: `Db2Connection` becomes public `DB2Connection`, and the command, transaction, builder and loader become `DB2Command`, `DB2Transaction`, `DB2ConnectionStringBuilder` and public `DB2Loader`. I considered keeping the internal types and adding public wrapper or subclass types. That would give two parallel hierarchies, and every cast in this file, such as `(DB2Command)base.CreateDbCommand()` and `(DB2Transaction)BeginTransaction(il)`, would have to know which one it holds. I also considered only making `Db2Connection` public without renaming it. That leaves the designer attributes and doc keys naming types that don't exist. Renaming in place keeps one type per concept.

The real hazard is the name clash with the IBM driver. IBM.Data.DB2 has its own `DB2Connection` and `DB2Command`, and this file has `using IBM.Data.DB2;`. Inside `namespace Devart.Data.DB2`, types declared in that namespace should probably win over types imported by a using directive outside it. I still need to check where the using sits in each affected file, because a using placed inside the namespace block would make the name ambiguous. The session class that wraps the native driver connection has to spell out `IBM.Data.DB2.DB2Connection` for its field and constructor call. The driver command it uses to run statements needs the same qualification, since an unqualified `DB2Command` there would now bind to our wrapper.

Making the types public has knock-on requirements. `DB2Connection` is partial, so every other part must be renamed in step and must not conflict with its accessibility. The public surface must also be consistent. The base `ConnectionOptions`, `ConnectionErrorHandler` used by `RemoveErrorHandler`, and the parameter type of `ReturnToPool` all need to be at least as accessible as the class. I need to check each one, and the compiler will flag any I miss. Members that are internal today, such as the copy constructor, `ReleaseTransaction`, `GetCurrentTransaction`, `GetCurrentCommand` and `SetCurrentCommand`, stay internal. The loader, the command's fields and constructors, the session's owner cast, the doc comments that mention `DB2Parameter2`, and any `typeof` references to the old names all move to the new names. The provider factory and the design assembly probably need a look as well.

Behaviour should not change anywhere. `CreateDbCommand` still applies the builder's timeout only when a builder exists. `GetUserId`, `GetPassword` and `GetServer` still return an empty string when there is no builder. Connect Timeout still falls back to 15, and `BeginDB2Transaction` still defaults to ReadCommitted. `ReleaseTransaction` still clears only the matching current transaction, and the static constructor still calls `DB2Initializer.a()` once.

Tests should check by reflection that `DB2Connection`, `DB2Command`, `DB2Transaction`, `DB2Loader` and `DB2ConnectionStringBuilder` are public in Devart.Data.DB2, and that the old names are gone. They should check that `CreateDB2Command` returns a `DB2Command` and that `CloneConnection` returns a distinct `DB2Connection`. They should check that the getters return an empty string with no connection string set. Finally, a loader or session path that runs SQL should be exercised, to prove the native IBM command and connection are still the ones doing the work.